The CBCU parameter edit dialog cannot be opened for a specific parameter or ECU information entry. It has no way to receive the entry, show its name, identifier, expected format and allowed range, or start with its pending new value. Numeric values also seem to be rejected even when they are well-formed. Service technicians need to be able to open the dialog over the main window for a chosen parameter, type a value and have it checked as they type, so that only valid values get written.

Today EditParameter has only an empty constructor. Nothing ties the window to a Parameter. m_ParameterType, m_NumberFormatProvider and m_AttributedValue stay unset, and the labels and the ParamFormat box are never filled. I'll add a constructor that takes the Parameter and the owning Window. It sets Owner, takes the parameter type, and uses a clone of the invariant culture as the number format provider, so decimal parsing does not depend on the UI culture. It fills TitleLabel and ValueLabel with the name, DescriptionLabel with the identifier, and HintLabel with GetFormatText plus the range from CreateMinValue and CreateMaxValue. It puts the current NewValue into ParamFormat. I wrap the value in a NewValue object so the existing code that reads m_AttributedValue still works. A TextChanged handler copies each edit into it and calls ValidateValue. I also validate once at construction, so a preset value that is out of range or malformed is flagged as soon as the dialog opens, not only after the first keystroke.

The numeric branch runs a Regex match whose pattern comes from StringDecoder.DecodeBase64Unicode("") and calls ValidFail whenever the match succeeds. An empty pattern probably matches any input, which would reject every number. Convert.ToDouble in the try/catch already rejects non-numeric text, so I'll remove that check. Tests should cover several inputs: an in-range number is accepted and an out-of-range one fails. Non-numeric text fails, and a decimal point parses the same under a non-English UI culture. Value should always hold the last text typed.